In BrowserDialog, the show-all toggle code uses a bare boolean named `x`, both as the parameter of `set_show_all` and as the local in the toggle handler. Readers have to work out what it means. Give it a descriptive name so the intent reads directly, with no change in behaviour.

Today `set_show_all(bool x)` passes `!x` to `adaptor.item_cache.set_filtered` and then calls `refresh_show_all_item()`. The toggle handler reads `adaptor.item_cache.is_filtered()` into `x`, stores it under `pref_key(PREF_SHOW_ALL)`, and passes it to `set_show_all`. The comment there already says the value is the new show-all state, because a cache that is filtered now means show-all is being switched on. The name `x` hides that, so the inversion in `set_filtered(!x)` looks arbitrary. Renaming both to `show_all` makes the negation read correctly: filtered is the opposite of showing all.

This is a pure rename inside two method bodies and the parameter list. Callers pass the argument by position, probably everywhere, so nothing outside needs to change, though a quick search for named-argument uses is cheap. Logic, the preference write and the later `populate_root()` stay the same, so no new test is needed. Any existing toggle test should pass unchanged.